Indexing a folder is too fragile. One unreadable or vanished file, such as a corrupt .zip, stops discovery for the rest of that folder, so its other files and subfolders never get indexed. Zip entries on network share paths (starting with a double backslash) lose their archive path entirely. Folders that have changed are not re-checked against their stored time. Mail indexing also fails when nothing is listening for status updates. All of these should be handled so that a pass indexes everything it can reach.

In the directory walk, a file whose name ends in .zip goes to discoverArchive when FHMain.EBS.bZip is set and is skipped otherwise, and any other file goes to discoverFile. Nothing catches an exception there, so a broken archive or a file deleted mid-pass unwinds the loop and skips every later file and subfolder. I want the failure contained to that one entry, so I wrap the zip/file branch in a try with an empty catch. Discovery of a single file has no partial result worth keeping, so a broad catch is acceptable at this spot. The folder lookup further down has its test inverted. It compares LastWriteTime (truncated to whole seconds) against found.dtWhen and demotes only when found.Abandoned is true. That is backwards, because a live folder is the one that should be compared and an abandoned one should only be looked up. I negate the condition and correct the comment. In mail indexing, UpdateStatusBar.Invoke throws when no handler is attached, so I check the event for null before raising it.

Zip entries are stored as the archive path, then a double backslash, then the entry name. The pattern that strips everything from the first double backslash matches at position zero of a share path, which leaves an empty file name. A lookbehind requiring at least one preceding character skips the leading pair while still finding the separator. The same pattern lives in the archive-path property and in the Regex.Split inside ExtractZip, so all three need the same change to agree. The temp-file cleanup that restores sAltPath also has to run for every extracted zip item, not only on one branch.

A test should put a non-zip file named broken.zip next to a subfolder containing a text file. It should then assert that the subfolder's text is still found after a pass, alongside the existing file types.